When a query-view command resolves a named member that exists but is not a structure member, the code later casts it to IQvStructureMember. With two structures in the view, this fails with a cast error. Unresolvable or non-structure members should both be treated as absent, so the command degrades gracefully instead of throwing.

Right now, for each named child (non-empty and not "*"), getInfoObjectMember resolves an IInfoObjectMember and adds it to the members list unchanged. Null is already allowed there; the comment says the loops below skip null entries. But when countStructures() is 2, the code returns the data cells by casting members.get(0) to IQvStructureMember. That cast has no null check. If the first member is some other kind of info object member, the cast throws. If it is null, getDataCells is called on null.

I'll store the member using an "as IQvStructureMember" conversion. A non-structure member then becomes null, just like an unresolved one, and the existing null-skipping in the later loops covers it. I'll also guard the two-structure shortcut with members.get(0) != null, so the code falls through to the general path instead. That path probably already skips nulls, but I should confirm what it returns when every entry is null. Tests should cover the two-structure case with a non-structure first member, with an unresolvable first member, and with a valid structure member, which must still return its row or column cells.